The MS20 sensor settings tool sometimes leaves the Modbus connection with the wrong timeouts after a failed write. Three writes raise the transport timeouts for their own request: the coefficient write, the USART/address write, and a third write near it. If any of these writes throws, the raised values are never put back. Every later request on that master then runs with the temporary timeout instead of the user's configured one. The original timeouts should always be restored once each of these writes finishes, whether it succeeds or fails, so a single failure cannot affect later communication.

Today three places in this class change the transport timeouts around a single WriteMultipleRegisters call. The coefficient write saves master.Transport.ReadTimeout into oldTimeout, sets it to 2000, writes starting at MS20DataModel.MBR_VWCUDF_COFF00, and then puts oldTimeout back. The USART write saves both WriteTimeout and ReadTimeout into writeOver and readOver, and sets both to 1000. It then writes at MBR_USART_ADDRESS and restores the pair. A third block further down does the same with 1000 ms values.

In all three, the restore is plain code after the write call. A timeout, a Modbus slave exception, or an IO error thrown by WriteMultipleRegisters leaves the method before the restore runs. The master keeps the temporary values. The existing comments already say this: the restore is reached only on success. Because the same master object is reused, every later read or write inherits the wrong timeout.

The direct fix is to put the write in try/finally and move the restore into the finally block. I thought about catching the exception, restoring, and rethrowing. That repeats the restore code and risks changing how the exception reaches the outer handler, which builds the error response. A finally block restores the timeouts and lets the exception propagate unchanged, so the outer error path keeps working as before. The success messages (INFO_WRITE_SUCCESS, errorCode 0, OnMessageSend) stay after the try/finally, so they still run only when the write did not throw. I am not extracting a helper for the save/set/restore pattern. The three sites differ in which timeouts they touch, and keeping the change local makes review simpler.

Edge cases: the save happens before the try, so the finally never sees an unset value. Setting a timeout on a transport whose port has just failed could itself throw, and that would hide the original exception. This is probably acceptable, but worth keeping in mind. The comments that describe the missing restore need rewording so they match the new behaviour. Other code in the class that changes timeouts should probably get a quick check for the same pattern.

A test should use a master whose WriteMultipleRegisters throws. After each of the three operations, it should check that WriteTimeout and ReadTimeout equal their values from before the call. It should also confirm the exception still reaches the existing error handling, and that no success message is sent. A success-path test should show the timeouts are still restored and the success response is still sent.